The board message chat can open channels, list them, remove them and block users, but the user cannot yet send a message in a channel. Users need to post a message to a post owner and see it appear once the server has stored it.

The service implementation already wraps each messaging endpoint the same way. RemoveChannel, for example, builds an ApiCallerBuilder on a path, hands it a MessagingRequestHelper and chains UseFallBackPolicy and UseRetryPolicy before the verb call, all inside Task.Run. Nothing posts a message, so the chat view model's send command has nothing to call. The interface needs a SendMessage that takes a MessageSendDto and returns a MessageDto. The message carries its channel, so the path is a flat "messages" and not nested under channels/{id}.

I'll follow the existing one-line pattern with PostAsync and the same fallback and retry policies rather than write a separate HTTP path. Retrying a POST could store the message twice if a response is lost, so that is worth a look. The view model sets Handled on the send event and shows the message only from the returned MessageDto. A test should pin down that a successful send yields the stored DTO and that a failure surfaces through ServiceResult.